Undoing an edit to a method calibration level does not fully restore the level. The edit clears the level's response factor and stamps its last-update time, but after Undo the concentration comes back while the response factor stays empty. Undo should bring back the response factor and update time too, so users don't silently lose calibration data.

Right now the CmdSetMethodCalibrationAttribute constructor writes LevelLastUpdateTime = DateTime.Now and nulls LevelResponseFactor directly on MethodDataSet. It does this when the command is built, outside the Do/Undo/Redo cycle. The base class only records and restores the one column it was asked to set. So Undo puts back LevelConcentration, but the cleared response factor and the old timestamp are lost. I'll move the side effects into an override of Do. Do captures the row's current LevelLastUpdateTime and LevelResponseFactor, then sets the new time, clears the factor, and calls base.Do. Undo calls base.Undo and then restores both captured values. Redo reapplies the stored timestamp and the cleared factor, so the time doesn't drift.

One edge case: when the edit comes straight from the row, the command probably runs while the data set is already self-changing. In that state SetColumnValue writes nothing. So I'll turn SelfChanging off around the two writes and restore it in a finally block. The test adds a level with response factor 2.5 and sets LevelConcentration to 5.0, which should leave the factor null. After Undo it asserts concentration 1.0 and factor 2.5.